Trace log timestamps drift away from real elapsed time, and the marker-tracking method reads and updates the shared Markers dictionary without the write lock. That risks corruption or errors when several threads trace at once. Timestamps should reflect true elapsed time, and marker updates should be thread-safe like Write.

The write path builds the timestamp from dtInitial plus _stopwatch.ElapsedTicks. ElapsedTicks counts in Stopwatch ticks, whose length depends on Stopwatch.Frequency. DateTime ticks are always 100 ns. On most hardware the two units differ, so the logged time runs fast or slow compared with real time. Reading _stopwatch.Elapsed.Ticks gives a TimeSpan already converted to 100 ns units. That matches what AddTicks expects and still keeps the timestamp independent of wall-clock changes, as the comment intends.

The marker method works on writer.Markers, probably a plain Dictionary. It does a ContainsKey check, then a read and an update or an Add, with no lock. Its own comment notes that it runs without w_Lock, unlike Write. Two threads adding the same new marker can both pass the check, and the second Add throws. I'll wrap the whole check-then-update in lock (w_Lock), the same lock Write uses, instead of switching to a concurrent collection. That keeps the type of Markers unchanged. A test should log after a known delay and check the timestamp offset, and it should hammer one marker from many threads and expect no exceptions.